When a ticket was opened on another station more than 15 minutes ago, the lock has expired and a cashier on this station can open it on the order screen. The receipt can be on the left or on the right. The stored lock, however, still names the other station, with its old open time. So the original station still looks like the owner, and the expired lock never moves to the station that is actually editing. The cashier who opens an expired-lock ticket should take over its lock.

Both order screens, frmOrder and frmOrderRight, check the lock the same way when a non-owner opens an open ticket. If the ticket has an OpenedDate and its OpenedDeviceID is not Globals.DeviceID, they add 15 minutes to OpenedDate. If that time is still in the future, they refuse and Close(). If the lock has expired, they simply carry on, and order.OpenedDate and order.OpenedDeviceID keep the other station's values. The else branch, for a ticket that is not locked elsewhere, handles the other case. The expired-lock path is the one that never claims anything.

The fix is to set order.OpenedDate to DateTime.Now and order.OpenedDeviceID to Globals.DeviceID right after the 15-minute check passes, in both screens. I could fold the expired case into the else branch, but the else pairs with the device/open-date condition and may do other work, so I keep the two paths separate. I will assign inline instead. Owners skip the whole block and always take over, so they are untouched. I should confirm that the later save actually writes these fields while the screen is open, since the test reads them back from the repository. I will also update the comments in both files to say that the station opening after expiry claims the lock.

The test opens a ticket stamped 20 minutes ago by "other-station", once with each screen. It uses a non-owner cashier with role_edit_ticket and an empty RolesPassCode. It waits for _orderEdit and reads the order through _orderRepository. It asserts IsOpen is true, that the device is this station, and that no message was shown. A lock younger than 15 minutes should still be refused, which existing behaviour covers.